The polygon string property in namespace DA still carries a leftover scaling step in both its getter and setter. The ratios are always fixed at 1, so the step does nothing. It only adds casts and clutter that hide the plain "x,y;" format. Please strip this dead scaling so the serialization reads clearly, while keeping its output and parsing exactly as they are today.

Right now the getter declares ratio_x and ratio_y as 1. It then multiplies each _polygon point's X and Y by them and casts back to int before joining them as "x,y;". The setter declares the same ratios, splits on ';' and ',', multiplies the Convert.ToInt32 results by 1, and casts again. Since the ratios are constants equal to 1 and are never changed, the scaling is an identity. One option would be to turn the ratios into a real configurable scale factor. Nothing here uses one, though, so I'm removing them rather than guessing at intent.

X and Y are integers, or at least they are built from ints, so multiplying by 1.0 and truncating gives back the same value. The output string and the parsed points should not change. One edge case stays the same: entries that do not split into exactly two parts are still skipped. A round-trip test should pin this down. It should set a string like "1,2;3,4;", read it back, and get an identical string, including negative coordinates.